ExecuteSecurityRequest returns null for every permission value except 0, so callers cannot look up security references for any higher permission order. The query it does return also cannot be used once the method has returned. It should accept any non-negative permission and hand back a query that callers can actually enumerate.

The guard in ExecuteSecurityRequest rejects any permission other than 0, and the doc comment says so. Yet the query compares perm.PermissionOrder = @permission, and the comment below the guards says the value must match PermissionOrder exactly rather than act as a minimum. So the method is meant to serve any permission order, and the guard blocks all of them but one. I'll loosen it to reject only negative values. That keeps 0 valid, lets positive orders through, and leaves the exact-match semantics untouched. I'll update the summary comment to match.

The second problem is the context's lifetime. The method returns an ObjectQuery, which is deferred, but the context is created in a using block. That block disposes it before any caller enumerates the query. I'll keep the context alive by dropping the using and keeping the plain block. That means disposal is no longer handled here, and the callers probably need a look to see who owns the context now. Tests should check that a negative permission yields null, and that 0 and a positive order yield a non-null query. They should also check that the returned query can be enumerated after the method returns.